The settings reader class exposes its typed lookups and its release method under opaque names, pp and pq. That makes every settings-loading call site hard to read and review. The lookups and the release should have descriptive names that say what each call does.

ApiClient has three overloads named pp, for bool, int and string. Each reads a section and key through Read and falls back to the caller's default. The int overload falls back when parsing with the invariant culture fails, and the string overload falls back when Read returns null. Another method, pq, releases the document by setting it to null. Nothing in these names tells a reader of ImportContext.LoadSettings or the ReceivablesReport try/finally block that a value is being read or that the client is being closed. I'll call the overloads GetValue, since the default argument already picks the overload, and I'll name the release method Close.

This is a pure rename, so overload resolution and behaviour must not change. Every caller has to move in step: the import context, the report settings, the receivables report, and probably other files. I still need to search the project for any remaining pp or pq callers. No new test is really needed. A build that compiles, plus the existing settings-loading paths returning the same defaults, pins it down.